The animation scripts and several gameplay scripts break our naming convention. The `m_` prefix is supposed to mark member fields, but in `RotationAnimation` it also shows up on method parameters and locals, such as the destination rotation passed through the shadowing methods and the last-seen rotation inside the shadow coroutine. These look like fields, and the class also has real fields such as `m_animationTime` and the easing settings, so readers are misled. Please rename these parameters and locals so that `m_` appears only on actual fields. Behaviour must stay exactly the same.

Right now `RotationAnimation` has methods `ShadowAnimation`, `StartAnimatingRotation` and `ShadowRotationLerp`, and each takes a parameter called `m_destinationRotation`. `ShadowRotationLerp` also declares a local called `m_lastRotation`, which it compares each frame against `transform.parent.eulerAngles` to notice when the other rotation animations have stopped moving the parent. None of these are fields. They sit next to real members like `m_animationTime`, `m_easingFunctionX` and `m_easingTypeX`, so at a glance you can't tell what is per-call state and what is component state. That is the whole problem. It is a readability issue, not a functional bug.

This matters more here because these parameters get reassigned. Both `StartAnimatingRotation` and `ShadowRotationLerp` overwrite the destination with `TransformRotation(...)` before using it. Someone reading `m_destinationRotation = TransformRotation(m_destinationRotation)` would reasonably think a field is being changed, and that later calls see the transformed value. In fact only the local copy changes, since `Vector3` is a struct passed by value. Dropping the prefix makes it clear that the reassignment is local.

My approach is a plain rename: `m_destinationRotation` becomes `destinationRotation` in all three signatures and everywhere inside them, and `m_lastRotation` becomes `lastRotation`. I considered promoting these to real fields so the prefix would become accurate. I'm rejecting that. Each shadow coroutine needs its own destination and last-seen rotation, and shared fields could let overlapping calls interfere with each other. Keeping them local keeps the behaviour identical and the change small.

The main risk is shadowing or collision. First I'll check whether the class or the `AnimationComponent` base really has a field named `m_destinationRotation`. If it does, the old parameters were hiding it, and renaming them changes nothing about which value is used, because every use inside these methods refers to the parameter. I also need to make sure no field or inherited member is already called `destinationRotation` or `lastRotation`, because the new names would then hide it. That still needs a look at the base class. The `firstPass` flag, the `counter` and the `0.0001` distance threshold all stay as they are.

The same pattern appears in the sibling components. `ScaleAnimation` has `m_destinationScale` and `m_lastScale`, and `PositionAnimation` has `m_destinationPosition` and `m_lastPosition`, with the same shadow-lerp structure. I'll give them the same rename so the three classes stay parallel. There are also local variables with the prefix in `Room` (`m_roomBalancer`) and in `Character` (`m_collider` in the methods that enable and disable the collider). For `Character`, I'll rename it to `collider2D`, but I need to check whether that name hides an inherited member on `MonoBehaviour`. In this scope the local would take precedence, so behaviour doesn't change, but the compiler may raise a hiding warning worth looking at.

Since nothing observable should change, a test only needs to confirm equivalence. A rotation animation with no sibling animations should still start lerping straight to the transformed destination. One placed alongside another running rotation animation should wait until the parent's euler angles stop changing, then nudge the parent toward the transformed target and hand off to `AnimationRotationLerp` with the extra `true` argument, exactly as before. A clean compile with no new hiding warnings is the other thing to check.